Every test class that starts from the boot screen writes out the same PRINOTRA login script by hand. Some use password "clave" and others "x", so the copies have already drifted. The login steps should live in one place so that test suites reach Home the same way and a change to the login flow is made once.

RetosTests builds its Entrar constant by spelling out the whole login sequence. It waits five frames, picks the PRINOTRA login in GUILoginSelect and waits again, types the user "jugador" and password "clave", sends OnLogin, then waits 30 frames before clicking btnRetos. LigasTests, OpcionesTests, PropiedadesTests, CraftingTests, CarreraTests, FondoTests, HomeTests, JugadorTests and the shop tests each carry their own copy. They differ only in the password and in the frame count after OnLogin. Whatever follows the login is where the copies really differ, so I want one shared constant that stops right after OnLogin and leaves each caller to add its own wait and navigation.

Partida is the natural home because every suite already drives the game through it, and a const can still be concatenated into other consts. Each site keeps its own frame count after login: 30 here, 20 in some other suites. This test's password becomes "x". That is probably harmless if the substitute server does not check it, but the Retos tests should still pass unchanged to confirm it.